The login-bonus list test only covers a fresh player on day 1, so it never checks how the reward cycle wraps. It should also cover a player on the last day of the cycle: the login popup appears, then the list shows the accumulated days and tomorrow's reward as Day 1 again.

Today the test calls Start() with no player setup, so the list shows "累計登入：1 天（連續 1 天）" and tomorrow as "Day 2". That only exercises the plain increment and never the wrap at the end of the cycle, which is where an off-by-one would hide. I'm having Start take a setup callback that seeds the player. It sets LoginCons and LoginAccu to 17 and LastLoginDay to the day before CreatedAt, computed as CreatedAt / (24L * 3600 * 1000) - 1. Today's login then counts as consecutive and brings both totals to 18, so the label should read 18 and 18 and tomorrow should read "Day 1".

This assumes the cycle is 18 days long. I still need to check that against the reward table, and confirm that a last login exactly one day back counts as consecutive rather than a break. Another file probably has to give Start the optional player callback, so I need to make sure every existing caller still compiles. Because this login earns a reward, the login popup probably appears before the list can be opened, so the helpers may need to dismiss it first.